Two audio bugs show up in play. The dinosaur's attack sound fires whenever it starts its close-range attack, even when no hit lands. Resuming after a pause leaves the GameMaster music muted. The sound should play only when a hit actually damages the player. Resuming should bring the music back when music is enabled.

In DinoAi, the branch for PlayerDistance < 10 calls PlayOneShot(Attacksound) when SoundOn is "True", right next to the CrossFade to "tuskAttackR". That ties the sound to the animation rather than to damage. I'll move the SoundOn check and the PlayOneShot into the hit path, the block that checks iSEscaped and lowers the health slider by 0.1, so each hit gives exactly one sound. In GameMaster, pause, game over and complete all mute the AudioSource. The play path shows CFPP again but never unmutes. So when MusicOn is "True" it should set mute back to false, and otherwise leave the mute alone.

The test for the dino attack can no longer expect the clip on the first attack frame. After the 126 frames, once health has dropped below 1, it should check lastPlayed and the oneShots count together: one shot when a sound is expected, none when played is null. The pause test should also assert that the music is not muted after Resume.